Image order filters, such as reversing the order or choosing which image comes first, are covered by tests only in memory. Nothing checks that they survive being saved and reopened. The tests should confirm that a reopened project keeps its filters, in the same order and with the same settings.

The existing test builds a project with images, applies a reverse-order filter and then a set-first-image filter, and checks that the displayed order is "1032" and that every filter reports AffectsOrder. After that it pops a filter through IImageProcessingService and checks that the order goes back to "3210". Nothing reads the project back from disk. A serialisation gap, such as a filter type the reader does not know or a dropped NewFirstImageId, would therefore go unnoticed. That matters because users expect the reordering to still be there when they reopen the project.

At the point where both filters are applied, I'll read the project back with IProjectReader.ReadAsync from project.Location and cast the result to Project. I'll assert that index 0 is a ReverseOrderFilter and that index 1 is a SetFirstImageFilter whose NewFirstImageId equals images[1].Id. This pins down the concrete types, their order and the stored image id. It probably relies on the project already being written to disk at that point, which still needs a look.